ICE connectivity checks, TURN relaying and offer/answer signalling are being split so that ICE runs as one extension on a shared STUN controller, with its own ICE-level controller owning sessions. Candidates must keep referring to the STUN-layer controller that owns their socket, not to the ICE one, and this needs to be unambiguous wherever both exist. Separately, the candidate type currently called PREDICTED should be called SERVER_REFLEXIVE_EXCLUSIVE, keeping its type preference of 105, so the name matches what the candidate is. Existing behaviour of candidates must not change.

Candidate lives in DraraNor.Ice and refers to a bare Controller in several places: the _stunController field, the stunController property, CreateHostCandidate, CreateRelayedCandidate, CreatePeerReflexiveCandidateFromRequest and the main constructor. The ICE extension now refers to a Controller of its own in the Ice namespace and reaches sessions through it. Once that type sits next to Candidate, the bare name inside DraraNor.Ice probably resolves to the ICE controller instead of the STUN one, which would either break the build or silently give candidates the wrong type. Each candidate needs the STUN controller, because that is what has localEndPoint and sends on the socket.

I could rename the ICE controller to dodge the clash, but the tests already alias Controller to DraraNor.Stun.Controller, which suggests both types keep that name and callers qualify where needed. So I write Stun.Controller at every use in Candidate rather than adding a using alias, so the meaning is plain at each use. The other file holding a stunController field also moves to Stun.Controller, and any other file in the Ice namespace that names Controller still needs a look.

In the type preference table I swap PREDICTED for SERVER_REFLEXIVE_EXCLUSIVE and keep 105, so candidate priorities stay the same. The enum itself and every reference to PREDICTED elsewhere, such as SDP parsing or writing of candidate types, must be renamed too, or the build fails. A test should check that host, relayed and peer-reflexive candidates built from a Stun.Controller keep that controller and the expected end points. It should also check that priorities for each type, including the renamed one, match what they were before.